Marking a recurring event as private does not carry through to its occurrences. When events are fetched for a date range, the expanded occurrences of a private series should still be flagged private, just like the stored series. Otherwise the calendar views treat every repeat after the first row as a normal, non-private event.

GetEventsInRangeAsync expands a recurring series into one object per occurrence. Each occurrence keeps the series' Id, and the existing test in EventServiceTests already checks that every "朝会" occurrence has daily.Id. It never checks whether those occurrences are private. My guess is that the expansion copies the fields it needs for display and timing, like the title and times, but leaves IsPrivate at its default. A private daily series would then come back as non-private occurrences. I still need to look at where the occurrence copies are built and make sure IsPrivate is carried over with the rest. A general clone of the series, with only the times adjusted, would stop the next new field from being dropped the same way, so it is worth weighing against a one-line copy.

For the test, I set IsPrivate = true on the daily series in the existing range test. Then I assert the pair (Id, IsPrivate) for every "朝会" occurrence the range returns, including those after the 2025-06-04 exception date. The single "歯医者" event stays non-private, so the expected list from Show is unchanged.